The lives test in Match3PlayTests waits a few frames after each lost level before tapping close, so the last moves' particles can return to their pool. No player waits like that. The test should tap close at once and still pass, covering the replay path as players hit it.

Today the loop that counts lives down from 4 calls LoseLevel, keeps the window as lost, and runs Play.Frames(3) before tapping its m_closeButton. The comment says this gives the last moves' particles time to get back into their pool before the replay builds the level again. That wait masks a real timing case: a player who closes the lost window straight away reaches the replay while particles may still be out. The test should exercise that case rather than step around it. I expect that case now works, but the particle and pool handling still needs a look to confirm the replay no longer depends on that delay.

The change is to drop the wait and the temporary variable, and tap the close button on the window LoseLevel returns. The energy check, the tap on LostLiveWindow's m_replayButton and the following Play.Frames(1) stay as they are. If the test starts failing or turns flaky across loop iterations, the pooling issue is real and belongs in game code, not in a longer wait here.